The app tests only exercise a small made-up calculation. The summary comment even says no 006 calculation is in the build yet. Nothing checks that a real Pelrevo calculation, the 006 steam tables (F057), computes correctly when driven through the Flocalc application model. I want a test that runs F057 at a published IAPWS-IF97 verification point and checks the output value against the reference. It should also confirm that the output is marked as calculated and that no inputs are left flagged as updated. The summary comment on the small test calculation should stop claiming that no 006 calculation exists.

Today the tests build their own `FlocalcTestCalculation`, where Y is X times two or three. That proves the workbook, library and file plumbing, but it never runs a shipped calculation end to end. Its summary comment explains the gap by saying no 006 calculation is in the build. Since `C160` in `Mitevik.Pelrevo.Calculation.Impl` is now available, that comment is stale. I will narrow it to say what the small calculation is really for: the workbook, library and file tests.

For the new test I register only `C160` in a `SingleLibrary`, using its own CRef, FRef, KRef and title constants rather than hard-coded strings, so a renumbering won't silently break things. I build a `FlocalcApplicationModel` with `NullLicenseCheck` and use the existing `NewCalculation` helper for "F057". This goes through the same path a user takes, not a direct call to `C160`. I set `TInput` to 300 and `PInput` to 3. That assumes temperature is in kelvin and pressure in MPa by default, which matches the IF97 Table 5 region 1 point of T = 300 K, p = 3 MPa. I'll probably need to check the default units on those inputs to confirm this.

After `PelrevoCalculate`, the test pins three things. First, output `v1` has `HasCalculated` set. Second, its value equals the reference specific volume of 0.100215168e-2 to 11 decimal places, which fits the nine significant digits the table gives. Third, no input still has `Updated` set, showing the calculate pass clears the dirty flags.